The dialog tests build and show Windows Forms windows (the licence form and the manage-registrations form) on whatever thread xUnit happens to run each test on. Under Mono, Windows Forms serves only one thread, so once these tests share a run with other tests that also show windows, they can hang or fail depending on scheduling. Every test that shows a window should run on the same single UI thread, and any assertion failure should still surface as that test's failure.

Right now each test in DialogTests creates its form in a using block and drives it through Dialogs.Run and Dialogs.Click straight on the xUnit worker thread. Mono's Windows Forms binds itself to one thread, so forms created on different worker threads, perhaps in parallel, are likely what trips it up. That risk gets worse as more window-showing tests come in, and a new GalneTia test class is arriving alongside this.

The fix belongs in the Dialogs helper. It gets a single background STA thread that takes queued work items in order, plus an OnUiThread(Action) that queues the body, waits for it to finish, and rethrows any exception through ExceptionDispatchInfo so the original stack trace survives and xUnit reports the real assertion. A single consumer also means window tests run one at a time. I'm choosing this over turning off test parallelism because parallelism alone would still leave forms on different worker threads. Adding System.Threading brings in a second Timer type, so the WinForms timer in Run has to be written out in full.

In this file each test body becomes a lambda passed to Dialogs.OnUiThread, with a closing parenthesis and semicolon after the body. Nothing inside the bodies changes. The using blocks still dispose the forms, now on the UI thread. Assert failures still fail the test because they are rethrown. The window-showing tests in the new GalneTia test class probably need the same wrapping, which I still have to check. If a body hangs, the caller blocks forever, the same as before the change.